Camera shake currently gets stronger the farther the camera is from the shake source. It is weakest right at an explosion and strongest far away. Shake should be strongest at the source and fade to nothing with distance, so that nearby events feel impactful and distant ones barely register.

In the loop over shake sources, `distance` is the squared distance from the transform to `shakeSource.Position`. `ss` is then computed as `Mathf.Lerp(0.0f, shakeSource.Power * 0.05f, distance / 30)`, scaled by `amount * amount`. Because Lerp clamps t, the result is zero at the source and climbs to the full `Power * 0.05` at 30 squared units and beyond. The comment above it even describes this inverted behaviour as if it were intended. The fix is to swap the Lerp endpoints so t = 0 yields the full strength and t ≥ 1 yields zero.

I'm keeping squared distance and the 30 cutoff, and changing only direction, not falloff shape. One side effect is that sources beyond the cutoff now contribute zero rather than maximum shake. The `Mathf.Max` still picks the strongest shake, and the time fade is untouched. I also need to rewrite the comment so it matches the new behaviour. A test should check full strength at distance zero, half strength at 15 squared units, and zero at or beyond 30.